Items with a maintenance modifier do not become due after the modifier's interval; whether one triggers depends on the world clock rather than its own elapsed time. The "due" marker also differs per entity and can come out as zero, which means "not due".

In the maintenance job, an item that is not yet due is checked with currentTime - maintenance.timeStamp + deltaTime > modifier.time. The comment says the test is "elapsed time plus this frame" against the interval. That suggests timeStamp is the item's accumulated elapsed time, not an absolute start time, though the place that advances it still needs a look. Subtracting it from the global ElapsedTime compares the world clock, not the item's age. Items then trigger early, late, or immediately depending on when the game started. I'll compare timeStamp + deltaTime against modifier.time directly. I won't rewrite timeStamp as an absolute time, because zero already means "due" and that reset path stays as it is.

The sharedIndex value is supposed to be one marker shared by all due items, with zero meaning not due. Building it from GetHashCode and entityInQueryIndex gives a different value for each entity. Its overflowing arithmetic can also land on zero, so a due item could read as not due. I'll use a constant non-zero value of 1 and update the comment.

A test should cover three cases: an item crosses its interval regardless of the absolute ElapsedTime, an item exactly at the boundary stays not due because the comparison is strict, and every due item gets the same non-zero marker.